The UI test suite has several near-identical private helpers that do one job: wait for a dialog to appear, answer it with a button's text or a prompt's text, then let the app settle. One test class has its own helper for prompts and confirmations, another has its own for action sheets, and the shared base still carries a text-lookup tap helper that the host's own tap can replace. Each copy has its own timeout and failure message. Tests should answer any alert, sheet or prompt the same way, with one consistent wait and failure message.

Right now the sales-flow tests use a private AnswerWith(string). It waits until Host.PendingAlerts has something, reads the first alert's Message, calls Host.Answer with the text, runs the host until idle, and returns the message string. The wallet/topup tests have a private WaitSheet(string). It does almost the same thing but waits with a 15000 timeout, answers through the HostAlert itself, and returns the HostAlert, which lets callers read Title. The base class already has a parameterless WaitAlert() that returns the alert for reading. So there are three ways to handle a dialog, and two of them answer dialogs in slightly different ways.

Alerts, action sheets and prompts all land in the same PendingAlerts queue, so none of this needs to be split by kind. I want a single protected overload in the base class, WaitAlert(string StrAnswer). It waits up to 15000 like WaitSheet did, fails with "no dialog on " plus the current page, takes PendingAlerts[0], answers it, runs until idle, and returns the HostAlert. Returning the alert instead of a string covers both old uses. Callers that asserted on the message read .Message, and the topup-method test reads .Title. Making it an overload of WaitAlert keeps the pairing obvious: without a string it only waits, with a string it also answers.

I could keep AnswerWith and just move it up to the base, but it returns only the message, so the sheet test would still need its own helper. Answering through alert.Answer instead of Host.Answer also ties the reply to the exact dialog that was read, which probably matters little with one pending dialog but is cleaner.

One behaviour change is the timeout. AnswerWith used RunUntil's default, and the unified helper waits 15000. For the sales tests that can only loosen the wait, assuming the default is not longer. I'll check RunUntil's default to be sure.

While in the base I'll also remove TapText. It walked Descendants of the current page looking for a Button or Label with matching text. Its call sites in the login and signup tests ("Forgot Password", "Proceed", "Signup", "Next") can call Host.Tap with the text directly, since Host.Tap already accepts names like "Submit", "cmdSubmit" and "print.png". I still need to confirm that Host.Tap resolves those by visible text on Labels as well as Buttons, because "Forgot Password" and "Signup" may be tappable labels rather than buttons. If it doesn't, those tests will fail at the tap, not silently. All the old call sites must move over together: the topup confirmation, the international topup, the three PIN attempts, softpin purchase and print prompts, printer-not-setup paths, and the three topup-method sheets.

The existing tests are the check. The message strings they assert stay exactly as they are, for example "Are you sure you want to topup RM10 to 0171234567" and "Do you want to print this softpin (1/2)?". The "Select Topup Method" title assertion should still pass through the returned alert. If every sheet, prompt and confirmation test passes unchanged apart from the helper name, the one helper behaves the same as the helpers it replaces.